Parts of the track and car code are hard to follow. Many local names mislead or say nothing. The first car is called a hero where it is the cop. Block searches use a car position. Counters are named del and del2, and there are names like beyondProcess, hillumit and my_y. The segment lookup helper is called findSegment1. Casts that do nothing add noise to the star, banner and scenery code. I want the file to read clearly, with names that match what the values are, and with no change to gameplay or track generation.

The code does what it should in most places, but it reads badly. The crash smoke block takes cars[0] as playerHero, yet its comment says the smoke goes 600 units ahead of the cop's z and follows the cop's steer. In the effects render loop the same car is also called playerHero, and that local is never used. I will call it cop in both places. In the per-car render, randomValPositive holds the vertical jitter that only car type 0 gets, so copJitterY says what it is. beyondProcess is the hit impact divided by 20 or 90, so hitImpactValue fits better.

Other names have the same problem. In the initial-blocks move code, carPos is the index of a block in prevSegment.initialBlocksList, so it becomes blockPos. The loop over the global initialBlocksList uses tmpSeg, but the value is an InitialBlocks, not a segment, so I will call it listedBlock. In track building, hillumit is the largest allowed curve type, chosen from segmentCount, so maxCurveType is clearer. In scenery, del2 goes up in the Scene #1 branch and del in the Scene #2 branch. The existing comment calls these forest and other blocks, so I will name them forestBlocks and otherBlocks. I will keep every comparison, including the 0.5 balance checks, exactly as it is. my_y is the coin's lateral offset, rerolled every 10 segments, so coinOffset. In the gentle-flattening loop, the local add is always 0 and only feeds addRoad, so I can pass 0 directly.

findSegment1 is a public method that returns an index, so findSegmentIndex is the better name. The risk is that callers elsewhere may still use the old name. Within this file I update findSegment. I still need to search the project for other calls to findSegment1. Since no other file needs changing, there are probably none, and the build will confirm it.

Most of the casts are (int) applied to values that are already int: loop, rand, Game.currentMap and the TYPE_ constants, and probably segmentCount as well. Game.currentMap is already used without a cast as an index in the same expressions, and 75*i/segmentCount already uses integer arithmetic. I will drop those casts. I will keep the (int) casts on the flagsDistances results and the width and height products, because those do real truncation.

One cast needs care. In the car placement, toBetweenIndex divides (float)n by either totalCars or 4. If totalCars is an int, taking away that float cast turns the division into integer division. The term then drops to 0 for every n and toBetweenIndex changes. That would break the promise of no behaviour change. I need to check the type of totalCars before touching that expression, and keep the float division if the value would change. The partValue cast on segmentCount is harmless only if segmentCount is already an int, which I also need to confirm.

For testing, a fixed seed on Common.rand should give the same segment curves, sprite placement, banner star numbers, coin offsets and car start positions before and after the cleanup. toBetweenIndex for each n needs an explicit check, since that is where a cast changes arithmetic. The crash smoke positions and the cop jitter should also match frame for frame under the same seed. The project should build with no remaining reference to findSegment1.